The feedback feature uploads the latest log file, but nothing checks that the shipped NLog configuration really writes errors to that file. If the two drift apart, users send feedback without the error details that matter. We need an automated check that an error logged under the shipped configuration, including non-ASCII text such as Chinese, ends up in the file that feedback uploads.

Feedback reads the log from ConstantValues.LatestLogFilePath, while the NLog.config deployed next to the binaries decides where NLog writes. These two are set in different places, and nothing ties them together. If someone renames the target, changes the file name layout, or picks an encoding that mangles Chinese text, the feedback upload silently contains an empty or wrong log. I would rather test the real shipped config than an in-memory configuration built in code, because a hand-built config would only prove that NLog works, not that our file and our constant agree.

In the test I load the config from AppContext.BaseDirectory, so NLog.config probably needs to be copied to the test output, and that still needs a look. I log an error with Chinese text to cover encoding, call LogManager.Flush because the target may be async or buffered, and then assert that the file contains the text. Setting LogManager.Configuration back to null in a finally block keeps the global logging state from leaking into other tests.